This server code no longer compiles because it still refers to old names for the database type, the ISDS web-service type and the proxy operation. These names have been consolidated across the project. It should build again, resolving the same service and proxy URLs consistently with the other ISDS callers.

The null-check switch picks its MS SQL branch through DatabaseType.MsSql. The data-box setup resolves the service URL through TypWsIsds.INFO and the proxy URL through TypWsIsds.MVWSIS. It then builds the proxy with ProxyOperation.Down. These members are being renamed and merged project-wide, so the old names no longer resolve. The enum member for MS SQL is now spelled MSSQL. The info-type endpoint maps to TypWsIsds.IsdsOperations. The proxy endpoint maps to TypWsIsds.ProxyHistoryMessages. Proxy setup in the other ISDS callers now passes ProxyOperation.IsdsSearch, so I use that too.

I keep the edit to renaming references and leave the surrounding logic alone, such as the empty proxyUrl fallback and the false argument to GetUrlWs. Collapsing Down into IsdsSearch may change which proxy operation is reported. That probably needs a check inside GetProxyWs. A test should confirm that both URLs still resolve for each typPripojeni, and that the MS SQL branch still emits the Trim-based null condition.